A comment in the search-string building code explains the space-to-wildcard step by pointing at "line 58" for where the outer wildcards get added. That line number doesn't match where that happens, so readers are misled. The comment should point to the right place in a way that won't go stale.

In this routine, quotes in istr_search_string are doubled, then each space in ls_like_string becomes "%", and the next statement wraps the string in leading and trailing "%". The comment explains this with "red car" becoming "%red%car%", and it says the outer wildcards are added "after line 58". That reference is wrong: the wrapping is the statement right after the replace, not line 58. Hard-coded line numbers go stale on any edit above them. I'll reword the comment to say the outer wildcards are "added just below". That stays true as long as the two statements stay next to each other, and it needs no upkeep.

I could put in the current line number instead, but that only repeats the same fragility. The same kind of stale reference appears in the request web-service code, where a comment cites lookups by line range. That one should also be reworded relative to the code, as "the three lookups above". This is a comment-only change, so behaviour is unchanged and there is nothing new to test.